The ad integration scripts (banner, interstitial and the click-to-show and click-to-hide demo controls) exist but nothing in the game ever creates them when the game is set up. So clicking them can never reach the ad service. They should be present in every game so that banner show and hide, margin and rule changes, and interstitial loading all work and can be tested.

The scene setup method in Scenes builds the menus (options, play, lake) and hands them to the manager, but it creates no game objects for the ad components. Those components are MonoBehaviours that only run when they sit on a GameObject, and no scene or prefab supplies one. So the ad path is never reached. I will create them in code right after the menus are built. The scene construction already happens there in code, so that is the natural place. Each object gets a distinct name, such as "ShowBanner", "HideBanner", "ShowMargin", "ShowMarginAndThenAlign", "ShowRules" and "LoadInterstitial". Tests and click handling can then find them with GameObject.Find.

The ShowBanner object also needs a GUIText, probably because clickToShowBanner writes its status text into one. Without it the lookup would likely fail. Other ad objects may need similar siblings, which I still need to check.

A test should start the game and send a mouse click to each named object in order. It should check that the ad log records showBanner, hideBanner, the two setMargins calls, the two setRules calls and showInterstitial, in that order. It should also check that ShowBanner's GUIText reads "384 216".